The master-data test helper can only write cells as prefixed text, so we never test sheets where Excel has stored real numbers, dates, times or booleans. Real MD files contain typed cells, and loading them should produce the same values that the text form of those cells would give. The helper should let tests write typed cells too.

Right now WriteSheet takes string rows and prefixes every cell with an apostrophe, so ClosedXML stores each one as text. The reader in SRTools builds its DataTable with GetFormattedString, which probably behaves differently on typed cells. I plan to switch it to Convert.ToString on the cell value under the current culture. None of this can be exercised while the fixture only produces text cells. I'm changing the rows parameter to object[][]. A string keeps the apostrophe so existing text cases are unchanged, and anything else is assigned as the value itself, letting ClosedXML store a number, date or bool with its Excel type.

The D3 test then writes DateTime and double values into CennikKM and DistanceMatrix, and a GeneralMD row containing a time-only DateTime on 1899-12-30, integer and decimal doubles, and true. It runs under pl-PL, because the converted text depends on the culture. The test should pin the loaded ShipToID, TWFrom, AvgDelSizeThursday, PalAvgWeight and IsXdock values.